Three related bugs cause wrong or stale syntax coloring. When ParseRegions is called again with text it has already parsed, it returns the cached regions but reports no error, even when that text had one. If coloring is already running and new text arrives, the new text is dropped, so the editor can end up colored for an older version. A range-removal step near a nesting counter also removes one element too many. I want repeated parses to report the same error offset, the latest text to always get colored, and that removal to keep the element it should keep.

ParseRegions starts with firstErrorOffset at -1. It returns RegionsOut early when RegionCode equals the incoming code, so a cache hit always reports -1, whatever the first parse found. I need to remember the offset next to the cached array, in a new field, and hand it back on a hit. RegionCode is also set at the start, before any parsing. If the parse does not reach its final return, for example because it throws, the cache then claims that text while RegionsOut still holds regions for older text. So I clear RegionCode at the start and set both RegionCode and the saved offset only at the end, right before assigning RegionsOut. The cache then only ever describes a parse that finished.

In BeginColoring, when IsColoringRunning is true, the method only requests a cancel. It never stores the text, yet the doc comment says ColoringProc picks up ColoringText on its next pass. As a result the newest edit is lost and the old text gets colored again. Assigning ColoringText = text inside the running branch, before the IsColoringCancelled early return, fixes this. Putting it there also covers repeated calls while a cancel is already pending, where the latest text should win. I also update the comment to say the text is stored.

In the loop that decrements m, reaching zero computes c = c - k and removes c elements starting at k. That removes the element at index k as well. It is probably the matching element that should survive. I change the count to c - k - 1 and start the removal at k + 1, so only the elements strictly between k and c go.

Tests should check four things. A repeated ParseRegions on erroneous text returns the same nonzero offset. A failed parse does not leave a stale cache hit. BeginColoring called while coloring runs ends up coloring the latest text. After the removal, the element at k remains and the elements from k + 1 up to c - 1 are gone.